The shop's expanded item view carries redundant code that makes it noisier to read and likely draws compiler or IDE hints. It has an empty public constructor on a MonoBehaviour, price labels built by prefixing an empty string before the colour, and a needless integer cast in the melee refill label. Please tidy these up as part of the wider cleanup, keeping every displayed price and refill text exactly as it is today.

ExpandedView declares an empty public constructor. It does nothing, and Unity creates MonoBehaviours itself, so the real setup already happens in OnEnable. Dropping the constructor leaves the implicit default one, which behaves the same. In the cost label code, every branch but the final else builds its text as string.Empty + Color.green + "…". The left-to-right concatenation already converts Color.green to a string once it meets the string literal, so the leading empty string adds nothing. This covers the three fixed bone packs, the general money price and the CHARACTERS price. BoneBox uses the same pattern, and I am cleaning it the same way so the two stay consistent. I have to keep Color.green as the first operand with a string directly after it, so the expression still resolves to string concatenation and not some Color operator.

The melee refill line casts itemRefillQuantity * 100 / itemCapacity to int before calling ToString. That cast only does nothing if both fields are integers, which they probably are. I still need to check their declarations, because with floats, removing the cast would start printing fractional percentages. A test, or a quick look in the shop, should confirm that the bone pack prices, the character and money prices, and the melee refill text like "50% = N 骨头" render the same as before, in both text and colour.